The auto-turn test in the match-flow tests does its setup behind the player's back. It sends network actions straight to the client to put fleets to sleep, choose a research and queue production, then passes the turn with a helper. So it never checks that a player can reach the auto-turn state through the real screens: the fleet control, the research screen, the planet build popup and the next-turn button. The test should drive all of this through the front end, as a player would. It should also confirm that auto-turn really keeps passing turns, closing the news screen when it appears, and that it stops when switched off.

Today `AutoTurnPassesTurnsUntilSwitchedOff` prepares the game by sending `ActionFleetFlags`, `ActionResearch` and `QueueStructure` through `Client.Send`. It then waits until there are no idle fleets, the current research is the chosen tech and every colony has something queued. After switching auto-turn on it calls `FrontEnd.EndTurn()` and `FrontEnd.InGameAt(turn + 2)`. None of that setup goes through a screen, so a broken sleep button, tech pick or build popup would go unnoticed. `EndTurn` and `InGameAt` are helpers that may handle things a real player would have to handle, so passing through them says little about auto-turn on its own.

I want every step done on the screen a player would use. For each fleet I focus the galaxy view camera on it with `FocusCameraOnFleetAndSelect`, take `SWFFleetControl`, and wait until a fleet is selected and all selected ships belong to that fleet before calling `OnMouseUpSleep`. Pressing sleep too early would act on the wrong selection or on none. Then I unselect, so the next fleet starts clean. For research I go through the top bar's `OnResearchClick`, open `SWFResearchManagement` once the top state is `UIStateResearch`, and call `OnTechInvestigate` with the tech's key. I still pick the dearest non-branched tech, so it doesn't finish during the few turns the test runs. I wait for `CurrentResearch` to match, then go back. For each colony I wait for the in-game state, switch to planet view, open the build popup from `SWFPlanet` and queue the dearest structure by key. Once the queue is non-empty I escape twice, once for the popup and once for the planet view.

Waiting for `FrontEnd.InGame` before each planet matters, because the previous escape may still be unwinding. After the loop I wait once more for the in-game state with no idle fleets, since sleep flags go through the network and arrive later. I no longer need to check research and production at the end, because each one is confirmed right where it is set.

Passing the turn should also be a real click: `OnBtnNextTurnClick` on the empire bottom bar with `TYPE_TURN`. Auto-turn should then carry on alone. The one thing a player would still meet is the news screen, `UIStateGNN`. The wait loop closes it with `OnEscape`, as a player would, and waits until the turn is at least `turn + 3`, with a 90 limit passed to `RunUntil`. That proves more than one extra turn passed with nobody pressing next turn. The failure message includes the current turn, so a stall shows how far it got. I also assert that `VelnotoGame.Get().IsRunningAutoTurn()` is true at that point.

Switching off should show up at once: `IsRunningAutoTurn()` false right after `OnAutoTurnClicked(false)`. Then I wait, with a limit of 60 and again closing the news if it appears, for the in-game state with `ClientCanPassTurn()`. The existing five-second check that follows, which makes sure no more turns pass, stays as it is.

So the test now pins down that each screen action really changes game state and that auto-turn starts from a real next-turn click. It also checks that it advances several turns when only the news interrupts, and that switching it off both clears the running flag and hands control back to the player.